The stock page test never checks that the search box filters the grid. Typing an item code into the search field and pressing Enter should narrow the rows to that item. Without a test, a regression in Enter-key search would go unnoticed.

Today the test selects a warehouse, presses BTN_SELECT and asserts that the grid holds only item b. It then calls DATA_RESET, switches CBO_WH_CD_TO and expects two rows. The TXT_SEARCH path on this page is never exercised, even though a user would use it to find one item. The gap sits naturally right after DATA_RESET, where the grid is back to its unfiltered state. I drive the search the way a user does: set the TextEdit's text to a, then invoke TXT_SEARCH_KeyDown with an Enter KeyEventArgs through Ui.Call. Setting a filter on the view directly would bypass the handler I want covered.

The assertion pins the exact ITEM_CD sequence to { a }, so extra or missing rows both fail it. Afterwards I clear the search text. Otherwise the next BTN_SELECT probably stays filtered and breaks the existing two-row check.